The "Use Processor" button only understands pipe-separated .psr files such as "x|9600|EVEN|7|2|XOnXOff". The .psr files that the mill window's Processor tab and millshooter's Set tab save are keyed lines instead, for example "baudrate4800", "parityODD" and "flow controlRTS". Selecting one of those should open the port with its baud rate, parity, data bits, stop bits and handshake, just as a pipe file does.

Right now the handler takes `wholeline` from textBox1, splits it on '|' into `SplittedAtPipe` and reads baud, parity, data bits, stop bits and flow control by position. A Processor-tab file has no pipes, so nothing lands in those fields. Its first five lines are, in order, baudrate, parity, stopbits, databits and flow control, each key followed directly by its value. I would rather rewrite such text into the pipe order at the point where `wholeline` is read than write a second parser, because then everything after the split stays on one path. The check is whether the text starts with "baudrate". I take each value by cutting the key's length off the start of its line: 8 characters for baudrate, stopbits and databits, 6 for parity and 12 for "flow control". Data bits come from line 3 and stop bits from line 2 to match the pipe order. The handshake word also needs mapping, RTS to RequestToSend and XonXoff to XOnXOff. The leading '|' keeps the empty slot that "x" fills in pipe files. This relies on those five lines always coming first and in that order.

The test should write a realistic Processor-tab file with the extra keys after the serial lines. It should check that textBox1 then shows "4800 /ODD /8 /2 /RequestToSend". After save status, the labels should report the port open with RequestToSend, 4800, 8, Odd and Two. This replaces the old pipe-format expectation.